The USD gross profit on the job settlement report is wrong. It always equals the RMB gross profit because it is converted with a Dollar-to-Dollar rate. It should be the RMB figure converted into dollars at the rate for the job's settlement date. Separately, the email report preview form is never freed after it is shown.

Right now GrossProfitUSD is computed as GrossProfit multiplied by Helper.GetExchangeRate("Dollar", "Dollar", datetimeNowt). A Dollar-to-Dollar rate is presumably 1, so the "USD" column just repeats the RMB amount. GrossProfit is probably held in RMB. The existing helper Helper.GetExchangeRateToRMB returns the RMB value of one dollar for a given date. Dividing by that rate turns RMB into USD. I keep the settlement date (SettleFlagDate) as the rate date and keep GHelper.Round to 2 decimals. If the rate for that date is zero or missing, the division fails or gives nonsense, so I need to check how GetExchangeRateToRMB behaves when it has no rate. A test should use a known rate, for example GrossProfit 700 at rate 7, and expect 100.00.

The preview branch creates frm, calls ShowDialog, and never disposes the form. A form shown with ShowDialog is not disposed when it closes, so every preview leaks its resources. I add a Dispose call after ShowDialog returns. A using block would be cleaner, but a single call keeps the change small.